Callers and the new stitcher tests currently have to spell out every flag on the folder-check and row-path helpers, even though the ordinary case is "don't create the folder" and "don't reverse". Plain calls that pass only the folder path, or only the path and images per row, should work and keep today's behaviour.

CheckIfFolderExists(Folder, Create) requires Create on every call, and GetRowPaths requires Reverse, although Reverse2 and RestrictRows after it already default to false and -1. The common case is a check with no side effect and rows in natural order. Giving Create and Reverse a default of false makes the two-argument GetRowPaths call and the one-argument folder check compile. Existing calls still compile and do what they did, because false is the value a caller would pass anyway. The helper still returns whether the folder existed before the call, so a folder it creates still reports false.

I use optional parameters rather than overloads, which matches how Reverse2 and RestrictRows are written and adds no new names. Making Reverse optional also makes the parameter list consistent, since it sits just before parameters that are already optional. Tests should check that a missing folder reports false and is not created when Create is left out, and that GetRowPaths called without Reverse groups a folder's files in unreversed order.